PDF writer code looks up the text of PDF tokens (array brackets, names, null) through a class named ComLogger, which has nothing to do with logging. Every caller should use the one proper home for this lookup, so the writer reads clearly and stays consistent.

Right now every PDF writer that needs a token's text calls ComLogger.IsVisible(TPdfToken.X). Examples are the Functions array in ValidateIndex, the XRef header and the /W array, the attachment Kids/Names/Limits arrays, the XYZ destination array, the FontBBox array, the null placeholders in the indexed list, and the page-tree Kids and Resources. The lookup itself is fine. The problem is where it lives, because the owning class name points readers the wrong way. I'm moving every call site over to TGsubTable.IsVisible with the same TPdfToken argument, so the emitted strings do not change. I'm not leaving a forwarding wrapper on ComLogger, since that keeps two entry points alive. Whether ComLogger still has other members needs a look.

The risk is a missed call site, because the calls are spread across many files. If the old member goes away, the compiler will catch any I miss. A test should check that output stays byte-identical across these paths. That means the Functions array, the xref header, the /W widths, the attachment name tree with its Limits, the destination arrays, FontBBox, and null entries in sparse arrays.